Several call sites of S2UDebugging.Write pass the message severity as a bare integer (0 for a plain message, 2 for an error). The meaning of these numbers is hidden, so misuse is easy. Every call should state its severity by name, and the integer form of Write should go away.

In the weapon setup, both the primary and secondary ammo checks look up the ammo name through HL2GameRules.GetAmmoDef().Index. When that returns -1, the code logs an "ERROR: Weapon (...) using undefined ... ammo type" message with severity 0. S2UDebugging has an overload Write(object, int) that only casts the int to ConsoleType, and its doc comment says 0 is a plain message. So these "ERROR" lines are logged as generic. I am removing that integer overload so a magic number can no longer be passed. That means every caller has to pass a ConsoleType. Here I map 0 to ConsoleType.Generic, which keeps today's behaviour exactly.

It is tempting to promote these two messages to Error because of their text. I am not doing that here, so this stays a pure refactor. Other files map 2 to ConsoleType.Error in the same way. Once the overload is gone, the build shows whether any integer caller other than a literal 0 is left. A test, if one exists, only needs to confirm that the logged severity for an undefined ammo type stays Generic.